The RTU master's programmatic interface does not work end to end. A variable added through AddVariable is not built the way the settings and variable grid define variables, so it may not survive a save and reload. Coil writes of several bits send the wrong coil count or go out as a single-coil write. UInt16 registers are not sized when read or written. Programmatic variables should behave exactly like grid-defined ones: multi-bit coil writes land on the slave correctly, and UInt16 reads and writes succeed.

AddVariable builds a definition string and hands it to the Variable constructor. Today that string is name, register type, data type, start, length. Elsewhere, variable lines begin with the start address and include a byte-order field before the length, for example "1,0,flow,Holding Register,Float,ABCD,1" with the slave id in front. So the order AddVariable produces probably does not parse the way the constructor expects. I will build it as start, name, register type, data type, Variable.DataFormat.ABCD, length, matching that layout, and use ABCD as the default order since the caller gives none. Whether regtype.ToString() gives text the parser accepts still needs a look.

The coil write path chooses between FC5 and FC15 by checking ua.Length == 1, where ua comes from variable.UShorts. WriteMultipleCoils then passes values.Length as the count. If UShorts packs several bits into one word, which is likely, a three-coil variable yields a one-element array. It would then go out as FC5. The coil count is variable.Size, so I will use Size both for the single-versus-multiple choice and as an explicit count parameter to WriteMultipleCoils. Counting the array on the other side would just repeat the same mistake.

Both register-count switches, on read and on write, list DataType.Byte next to Int16. The data types callers use are UInt16 and Int16, so that case should be UInt16. A UInt16 variable then takes Size registers, and the write check enforces the same 1 to 125 range as Int16. A test should add holding, input, discrete and coil variables through AddVariable. It should write "7,65535" to a two-register UInt16 and "1,0,1" to three coils, then check the slave's tables. Another test should save and reload a master and compare each variable's ToString().